The column-by-sheet recognition command checks for column-sheet data in the wrong place. It looks for a family and parameter that the column-sheet workflow does not produce. After a user builds structural column types from a column sheet, the command still acts as if no sheet has been recognised. It should detect those types, and a test should prove that the two steps connect.

HaveColumnSheetRecognition in ColumnRecognitionByColumnSheetCommand walks the document's FamilySymbols. It looks for a family named "柱列表构件类型编码" and reads its "监理构件数量" parameter, returning true when that value is non-empty. The sheet-driven view model, CadColumnSheetDistinguishViewModel, makes its types in the "HY_结构柱" family, and the sheet carries a "标高范围" column for each entry. So the check is probably looking at a family the workflow never makes. I am pointing it at "HY_结构柱" and "标高范围" so it agrees with what the sheet step writes. The other choice is to make the sheet step also produce the old family, but that adds a second source of truth that can drift.

The existing ColumnSheet test needs to cover this. The template family it sets up must carry "标高范围" as a text parameter, left unset in the template. Then a true result can only come from values the sheet fills in per type, not from a template default. To add that parameter, the test helper Template has to return the family Document so the test can reach its FamilyManager. The method is non-public, so the test calls it by reflection on a fresh command instance against the project document. It asserts true after the sheet types are built. That pins the contract between the sheet step and the command.